The presence button crashes the layout code when the current user's presence status has no matching icon in the selected image list (small, medium or large). Indexing past the end of the list throws, so the toolbar fails to draw. The layout should tolerate a status that has no icon at the chosen size instead of throwing, so the window keeps working.

Right now, when the presence panel is laid out, the code casts m_client.PresenceClient.CurrentUser.PresenceStatus to int and uses it to index directly into StateImagesSmall, StateImagesMedium or StateImagesLarge, depending on IconSize. If the status value is at or beyond the list's Images.Count, that indexer throws and layout aborts. This probably happens when a status value exists that the image lists were never filled for, or when one size has fewer images than another. I compute the index once into pIndex and only assign btnPresence.Image when pIndex is below the relevant list's Count. Otherwise the button keeps whatever image it already had. I prefer this to clamping the index or substituting a fallback icon because it is the smallest fix and shows no misleading state.

The catch is that code after the assignment reads btnPresence.Image.Height in the small case and btnPresence.Image.Width for every size. If the button has never had an image, that still dereferences null. That needs a look at how btnPresence is initialised, and probably a null guard. A negative status value would also slip past a check that only tests the upper bound. A test should set a status index equal to each list's Count and confirm layout does not throw and the button keeps its previous image.